The absence/status type class cannot yet drive the department time plan's person statuses. There is no way to tell whether a person with such a status is still available, whether it applies to a whole collective, or which types count as person-status types. Department visibility is also returned as a nullable bool although it always has an answer.

Today the class holds the name, colours, a time-account link, and the IsAbsence and IsInactive flags. It has nothing that says whether someone with this status can still be planned. IsVisibleInDepartment returns bool? even though its body, DepartmentId == null || DepartmentId == department?.DepartmentId, always gives a plain true or false. The collective time-plan work around CastPerAuffManager needs to show person statuses next to casts, so it needs these answers on the type itself.

I'm adding an AvailableStatus property using the new enum, an IsCollectiveStatus flag, and IsAvailableForPersStatus, defined as IsAbsence && !IsInactive. That way the rule lives in one place instead of being repeated at each caller. PrintName returns Name for display. Changing IsVisibleInDepartment to a plain bool can break callers that compare with null or use ??, so those calls need a look. The two new stored properties probably need matching database columns, and that mapping still needs checking. Tests should cover IsAvailableForPersStatus for every combination of IsAbsence and IsInactive, and IsVisibleInDepartment with no department set and with a null department passed in.